At startup the 32 channel colours are pushed to both graphs and the value list twice: once while the init file is read, and again right after. The refresh should happen once and still show the stored colours, or the defaults when init.xml has none.

Right now the init-file loop that sets each channel's ch_chk state on g0 and g1 from WaveDisplayCheck0 and WaveDisplayCheck1 also calls ColorRefresh(i). The startup code then calls InitFileOpen() and straight after runs its own loop of ColorRefresh(i) over all 32 channels. The in-loop call adds nothing that the outer loop does not redo. The outer loop is also the better single place for it. It runs whether or not init.xml supplied colours, so lineColor's own values reach the graphs and the value list either way. I drop the call from the init loop, leave the check-box assignments as they are, and move the explanatory comment to the outer loop.

One thing still needs a look. If InitFileOpen is called anywhere besides startup, such as a reload, that caller would no longer get a colour refresh and would need its own. A test should start with stored colours and then without them. In both cases both graphs and the value list should show the expected colours, and the check boxes should still follow the stored bit masks.